When this cmdlet clones an image profile, it replaces its own reference to the input profile with the clone partway through. Validation, syncing and output should still act on the clone, but the profile the caller passed in should stay the cmdlet's input for the whole run. Nothing else about the new-profile or clone behaviour should change.

Today the method checks the parameter set, and in the clone branch it builds `newProfile`, checks that the Name or Vendor differs, and then assigns `profile = newProfile` so the later steps work on the clone. After the switch, `profile` is validated with `Validate(engine, false)`. Each message becomes a non-terminating `ErrorRecord` with `profile` as the target object. Only when there are no messages is it synced with `ServerSync(depotManager, false, true)`, the `DefaultSoftwareDepots` session variable set, and the profile written out. The trouble is the reassignment. `profile` is probably the cmdlet's bound input, so after a clone it no longer refers to what the caller supplied. That muddles the code's meaning and could affect any later reads of it, for example when records come through the pipeline.

I'll add a local `result` that starts as `profile`. The clone branch sets it to `newProfile`, and everything after the switch uses `result` for validation, the error targets, the sync and `WriteObject`. For the new-profile set, `result` is the same object as `profile`, so that path behaves as before. I still need to check whether anything else in the method reads `profile` after the clone and expects the clone. A test should clone a profile and confirm three things: the output is the clone, validation errors name the clone, and the input profile object is unchanged.